The per-cell flag on TableCell that records whether a measurement is within its pass range is named as if it controlled red text. In fact it holds the pass verdict, and it becomes "True" or "Fail" in the saved results. Anyone reading the code gets the meaning backwards. I want the flag named for what it means, across every test form, with no change to saved output or on-screen behaviour.

In this form, CalculateVerdict checks whether the value lies within AspectRatio plus or minus the deviation. It paints the cell black on a pass and red on a fail, and it stores the pass result in the lead's textRed field. SaveTestResult then writes that field as "True" when set and "Fail" otherwise, and the reload loop recomputes it the same way. So true in textRed means the cell passed and is drawn black, the opposite of what the name says. The comments here and in the other forms have to explain this inversion, which shows how misleading the name is.

I'm renaming the field rather than inverting its value, because inverting would flip every assignment and every verdict expression, and that risks changing the XML output. A pure rename keeps the semantics and the "True"/"Fail" strings as they are. The field is on the shared TableCell, so every form that touches it must change together: the BPM form, the DC/Common forms, and the other form with this same save/verdict pattern. This probably includes the TableCell definition itself, which still needs a look. The comments that mention textRed get updated to the new name. A test should confirm that saved verdict attributes for passing and failing cells stay identical before and after the rename.